When a guest joins a host whose game has a different item installed in some slot, the guest currently takes the host's world regardless. Its items then resolve to the wrong things. The guest should refuse such a world and say which slot differs and what each side has there. It should keep its own world untouched and leave the session. The host should then carry on unpaused, as before the guest tried to join.

Today the host's WorldTransfer reads its save slot, packs it and sends the chunks with a begin message that holds only sizes. The guest writes the data to its co-op slot and loads it. Nothing compares what item sits in each slot on either side, so a world saved against the host's item directory gets loaded against a different one. The host already holds its world while a guest loads, with reason "Loading". The begin message can carry the host's item list by PrefabsDirectory slot. The guest checks that list before writing or loading anything, and on a mismatch records a readable Problem and disconnects. The check has to run before the write because otherwise a refused world could still overwrite the guest's own slot. If the host cannot list its items, it sends an empty list and the guest skips the check. Per the profile's IsPersonalBelt, belt items belong to the player and not the world, so the check should probably pass them by. The guest window and the log have to show the problem, and it must stay visible after the session ends.

The test gives the guest "1 flask" where the host has a bottle. The guest should show "item slot 1 differs" with host 'bottle' and local 'flask', and log "[Join] Could not take the host's world: item slot 1 differs". The host should show no "World paused" and print "reasons=Loading". There should be no slot6.save on the guest, no bottle exists, and the guest's own crate is still at (5, 5, 5).